When several new files go up to the same environment in one upload, the value-list check for an attribute whose SQL list depends on another field (for example `$EDIT#title$`) only uses the first file's metadata. Every later file is validated against a query built from the first file's values. The resulting error messages quote that first file's query, and required defaults drawn from the same metadata may come out wrong. Each file should be checked and filled using a query built from its own metadata, so per-document validation and defaults are correct for every file.

In the metadata check for SQL-select value lists, the code walks the `$...$` placeholders in the attribute's value-list source. For each one, it gets a value either from the file's own `metadatas` dictionary or through `PWSystemVariable.SystemVariableGet`. It then writes the substituted text back into `aAttribute.PWValueList.ValueListSource`. That string belongs to the attribute definition, not to the file. `BratenixValueList.GetValueList` and the failure message both read from that same field.

That write-back is the bug. Once the first file runs, the placeholder is gone from the attribute's source. When the second file in the folder reaches the same attribute, there is nothing left to replace. It is validated against the first file's query, and its log message quotes `title = 'Hello'` even when its own title is something else. The order of files decides the outcome, and nothing signals that anything went wrong.

My plan is to stop mutating the attribute. I'll build the query in a local `strsql` and do the replacements there. I'll pass that string to `GetValueList` and put it in the "does not match the SQL Statement" message. For this to work, `strsql` has to be reset from `aAttribute.PWValueList.ValueListSource` for each file and each attribute, before the placeholder loop starts. Otherwise the same leak comes back through the local variable, so I need to confirm where it is declared. I could instead clone the attribute or restore the source after each check. But a local string is simpler, and it avoids any shared state that a thrown exception could leave half-rewritten. Both substitution branches need the same change, and both keep going through `EscapeSqlValue`. A placeholder with no value stays unreplaced in the local string, which matches current behaviour for that file only. The default-value path further down also builds SQL from `strsql` when it contains `$`. I want to check that it likewise never writes substitutions back into shared definitions, because the required sheet default relies on it.

The test needs a second environment, "Plans", with its own table `env_plans`. It has a `plan_codes` lookup with two rows. Status is a SQL value list filtered by `$EDIT#title$` and registered as a document code. Sheet is required and has a SQL default filtered the same way. The project's `ChaosDesktop.xml` gets a `SHEET` doc meta type. Two files, `A.pdf` with title Hello and `B.pdf` with title World, each carry a status that is valid for the other file's title.

The test should pin three things. First, each file gets its own "SQL Statement" failure that quotes the query with its own title substituted. A leaked query would show up as only one message, because the second file's status is valid for the first file's title. Second, the DocumentCode step still reports SUCCESS for both files. Third, each file's SHEET metadata is filled from its own title: 1 for A.pdf and 2 for B.pdf. Sorting the messages keeps the test independent of the order in which files are processed.